The periodic remaining-ammo update that this class sends to the student-facing external interface crashes when robot slot 6 or 106 does not hold an aerial drone. That happens when a match has no drone on one side or uses a different robot type there. The crash means the sentries' ammo counts for slots 7 and 107 are never sent either. The update should keep working in that setup: send the drone ammo message only for a side that actually has a drone, and always send both sentry messages.

Right now the method takes the sentries from RobotManager.Instance.robots[7] and [107]. It takes the drones from slots 6 and 106 with an "as AirplaneRobot" cast. The existing comment already says the cast yields null when the slot is not an AirplaneRobot. Even so, the code reads redPlain.LeftShooteBullet and bluePlain.LeftShooteBullet with no check, so a missing drone throws a null reference. The LeftShooteBullet reads come before all four PostProto calls, so the sentry messages for that tick are lost as well.

I will guard each drone separately. A redPlain that is non-null sets stuLeftBullet1 and posts it to 6. A bluePlain that is non-null does the same with stuLeftBullet2 and 106. If a side has no drone, its message is skipped. I considered posting zero bullets instead, but that would tell a client there is a drone with an empty magazine, which is wrong. The sentry path does not change. I will also update the comment so it says what now happens on null: that side's drone message is not sent.

One edge case stays open. The sentries at slots 7 and 107 are still read without a check, so an empty sentry slot would still throw. I'm keeping this change to the drones, and someone should look at how the sentry slots get filled. A test should build a robot set where slot 6 is missing or is a different robot type. It should then check that no exception is thrown, that nothing is posted to 6, that 106 gets its message, and that both 7 and 107 receive their values.